Two of the drawing interface's helpers drop part of what callers ask for. The layer-setting helper takes a frozen flag but never applies it, so layers cannot be frozen or thawed. The text-adding helper takes a rotation value but never uses it, so all text comes out horizontal. Both arguments should take effect.

The layer helper looks up the layer by name through DrwGetObjectByName and returns false if the id is 0. It then writes ENT_LAYER_ISPRINTABLE (as the inverse of bIsOff) and the lock state, each only when that nullable argument is non-null. bIsFrozen is accepted and skipped. I'll handle it the same way: when it isn't null, write it with PropPutBool to ENT_LAYER_ISFROZEN. Unlike the off flag, it needs no inversion. A null value should leave the layer's current frozen state alone.

In the text helper, BlockAddTextWin places the text at dPosX and dPosY on the first block, and dPosZ is written as ENT_ELEVATION. dRot is never used. I'll write it to ENT_TEXT_ANGLE with PropPutFloat, right after the elevation and before the old layer is restored. I still need to check whether the library expects that angle in radians or degrees and what unit callers pass. Tests should check that a frozen layer reads back as frozen, that null leaves the state unchanged, and that text reads back with the requested angle.